The level map opened from the pre-match screen has no way back. Its back button needs to close the map and return the player to the pre-match screen, with the model showcase still up. There is also no test covering the map. We need coverage that it lists one point per level in order, that a reached point opens that level's info, and that the back button returns to the pre-match screen.

LevelMapUI shows one MapItemUI per level and centres on the next level to play. It has a ClickStart handler that hides the finger, but nothing handles the Back button. So the map stays open and the pre-match screen is never brought back. I'll add an OnClickBack handler on LevelMapUI that calls Hide() and then UIMain.BackToPrepareGame(). That routes the return through the shared UIMain path rather than having the map re-open YPrepareStartPanel itself. I still need to check that BackToPrepareGame restores both the prepare panel and the model show without duplicating them, and that the Back button in the prefab is wired to the new method.

The StartMenuTests test opens the role screen and gives the player level 7 through MODEL_LEVEL. It then goes Start → prepare → Start to reach the map. It pins down several things. The point labels read 第1关 through 第8关 in order. Point8 can be opened and shows title 第8关 with target 击败猫王; I'm treating it as the last level reached, though that inference still needs a look. Closing the info page and pressing Back leaves neither the map nor the info page present. YPrepareStartPanel and UIModelShow are both present afterwards.